The mobile statistics app refers to the raw-material blend filter and to fineness operators by names that do not agree with one another or with the domain enums. The same filter is called MaterialBlend in one place and MaterialBlends in another, and "no fineness chosen" is written as None, NotSet or NotIncluded depending on the file. Values are converted to the domain side by name, so these mismatches can quietly become Undefined and drop the blend filter. Every layer should use the domain names, so that blend filters and fineness choices survive conversion, storage and display.

Right now the Level2 blend filter view model reports its FilterType as EFilterType.MaterialBlend. It reads and writes the stored filter through filterService with that same key, and it asks filterValueProvider for raw-material specifications using MaterialBlend together with the clearer-cutter and Velmetro sensor selections. The translation provider in Core asks for and labels the same filter as EFilterType.MaterialBlends, and the domain-side provider looks for EDomainFilterType.MaterialBlendFilter. These are three spellings for one concept. Fineness is in the same state. This file builds its default FinenessViewModel with ECoreOperator.None and creates the two real options with SmallerOrEqual and LargerThan. Elsewhere, "unset" is tested as NotSet in the description text and as NotIncluded in the blend completeness check.

The contract enums state that their member names are the names of EDomainFilterType and EDomainOperator, and that CastEnum maps between them by name. Any Core name with no domain twin therefore casts to Undefined. That probably explains why blend filters can go missing when they cross into the domain layer. It also means an operator written under one spelling and checked under another can disagree about whether a fineness is set. The fix is to use the domain names everywhere. The filter becomes RawMaterialBlendRatio, "no fineness" becomes Undefined (the zero value), and the options become LessThanOrEqual and GreaterThan. Product characteristics become BrirefenProductCharacteristic.

I could instead add an explicit mapping table between the Core and domain enums and keep the friendlier local names. But CastEnum already works by name, the view-mode and view-type enums in the contract follow the same convention, and a hand-kept table is one more thing to get out of sync. Renaming the domain enums is not an option either, because they are the external contract. Renaming the Core members and their call sites is the smallest change that makes the by-name cast correct.

In this file the changes follow directly. FilterType, the get and set calls on filterService, and the specification request all use RawMaterialBlendRatio. GetDefaultFinenessViewModel uses Undefined. The reset logic that compares the chosen operator against the available finenesses skips Undefined rather than None. The "is the blend empty" check tests for Undefined. The fineness options split at 1 decitex: values at or below become LessThanOrEqual, values above become GreaterThan. The thresholds stay as they are.

Edge cases need care. ECoreOperator gains NoDistinction, which has no domain twin and would cast to Undefined. Nothing should set it, and I need to confirm nothing does. Collapsing None, NotSet and NotIncluded into one Undefined only works if they all meant "no fineness chosen". From these call sites that looks true, but the BlendViewModel completeness check should be re-read to be sure its meaning does not change. Stored filters saved under an older key name may no longer be found under RawMaterialBlendRatio. I need to check how filterService persists keys before deciding whether anything needs migrating. Other files change alongside this one: the description and translation provider in Core, the domain filter provider that sets operators to Undefined when fineness is ignored, the product and characteristic view model, and the contract enum file itself.

Tests should pin down several things. Every EFilterType and ECoreOperator member that has a domain twin should round-trip through CastEnum without becoming Undefined, and the ones documented as having no twin should become Undefined. A blend filter saved through this view model should come back under RawMaterialBlendRatio and should show up in the filter description text. A fresh default blend should count as empty. Choosing a fineness that is no longer among the available options should reset it to the default and flag the filter as changed.